When a cheque layout field is filled by a query method, that method gets only the voucher code and the list row. It cannot see the payee and amount the cheque printer lists for that cheque. We want layout queries to be able to use those listed values, so the printed cheque matches what the user sees in the list.

Today GetDataFromSQLQuery takes the query name from the layout, the voucher code and the serial number. It creates a fresh PrintFuntions object and runs the named method with those two keys. The caller in the print loop passes udtBarCodeToPrint(F_1).MasterCode and ItemRow, so any method that needs the payee or amount has to look them up again from the voucher. That can differ from what is shown in the cheque printer list. FrmChequePrinter already stores the payee text from SubItems(1) in ItemName. Nothing holds the amount from SubItems(2). So I add an Amount string to udtBarCodeToPrintInfo and fill it where ItemName is filled.

I would rather hand both values to GetDataFromSQLQuery and set them as properties on the PrintFuntions instance than add parameters to every named method. Changing every signature would break the reflection-style call that passes voucher code and serial number. ListedPayee and ListedAmount still need to exist on PrintFuntions. The amount stays a string, the list text as displayed, so no parsing or locale surprises. Entries not built by the cheque printer will have Amount left as Nothing, and methods should allow for that. A test should load a list row and check that a query method sees the exact payee and amount text of that row, including for rows past the first.